The plan-drawing command and the update dialog do not agree on pipe labels. When I refresh a drawing from the spreadsheet, the pipe labels (diameter or box size, length, slope) should be rewritten with exactly the text the plan drawing would produce under the current settings: short-pipe option, length precision, slope on or off. Today there is no way to get that without redrawing. Separately, if the configured end row lies past the last row of the sheet, drawing runs beyond the data. It should simply stop at the sheet's last row.

The plan drawing builds each pipe's D-L-i label inline inside its loop. A nested set of If blocks, driven by BD_DLi, BD_ShortDLCheck with BD_ShortDLValue, and CheckKetHop, produces either "D" plus the diameter or the box-culvert size text. That is followed by ";L" and the length formatted with BD_LengthPrecision, and, where the rules call for it, ";i" and the slope formatted "0.00". The result goes into D_i_L and then into InsertBlockATTDLi. Because all of this sits inside a private drawing routine, nothing else can produce the same text.

Dlg_BDUpdate now needs to rewrite the P1 attribute of each ZENLATO_BD_P block from the matching sheet row. I could copy the nested Ifs into that dialog, but then the two copies would drift apart as soon as someone touches the short-length rule or the precision handling. Instead I'll lift the branch logic unchanged into a Friend Shared function on Dlg_BDVeBinhDo. It takes the box size text, the box flag, the diameter, the length and the slope, and returns the label. The drawing loop then becomes a single call, and the update dialog calls the same function. Making it Shared means the update dialog does not need an instance of the drawing dialog. I still need to confirm that BD_DLi, BD_ShortDLCheck, BD_ShortDLValue and BD_LengthPrecision are reachable from a shared context, probably as module-level settings. If they are instance fields, this will not compile.

The second problem is the row range. iRow_N and nRow come from BD_StartRow and BD_EndRow, and nothing compares nRow with the number of rows in DatabaseExcel. An end row taken from the config file can point past the data, and the loop would then read rows that do not exist. I'll clamp nRow to DatabaseExcel.RowCount() - 1 once the range has been chosen, so the clamp covers every branch that sets nRow. I'll also update the comment above that block, which currently describes only the row-index limit, so it mentions the sheet's last row as well.

Edge cases: with an empty sheet the clamp makes nRow -1. I still need to check that the run-grouping loop starting from iRow_i = iRow_N - 1 simply does nothing in that case rather than misbehaving. A sheet shorter than the start row deserves the same check. For labels, a length exactly equal to BD_ShortDLValue still gets the slope, because the comparison is strictly less-than. Box culverts keep their size text in every branch.

On the update side, BD_UpdatePipe matches pipe rows by P2 and P3 (start and end manholes). It should leave a label untouched when no row matches, which is the same policy BD_UpdateManhole follows for manhole tags that are missing from the sheet. The shared function has to be the only source of label text, so the two paths cannot disagree.

For tests, I'd pin down the label strings against each combination of settings. With short-length on and a short pipe, the result is "D600;L35.5" with no slope. The example D600, L 35.456, i 0.25 with precision "0.0" gives "D600;L35.5;i0.25". The box-culvert variant replaces "D600" with the size text. With BD_DLi off, the slope never appears. I'd also check that an update pass over a freshly drawn plan leaves every P1 unchanged, and that an end row beyond the sheet draws through the last row without raising an error.